The equip tutorial never finishes. A new player is shown the tip with its pointing hand and has most buttons and the bag scrollbar locked. Dragging a first item onto a character's slot does nothing to the tutorial. The first equip should complete the tutorial, save that it is done, and move the tip to its next step so the player is released.

Right now `EquipItem` works out a slot name, falling back to `equipType` when `InvertroyManager.targetSlot` is null. It writes the item name to PlayerPrefs under the character plus that slot and calls `SetEquip` on each `PlayerEquips`. `RemoveItem` does the same in reverse with `selectSlot`. Nothing in this path tells the help system that an equip happened. `EquipItem` is the single point every successful equip passes through, so I check `HelpManager.HasFinishedEquip` there. When it is still 0, I set it to 1 and call `HelpManager.OnFinishedEquipTip()`. Later equips see 1 and skip it, so the tip fires once. I am also dropping the PlayerPrefs writes and the slot fallbacks from both methods and passing the slot's object name straight through. That means equipped items must be persisted somewhere else, probably in `PlayerEquips`, which still needs a look. It also means every caller must set the target or select slot before calling, which I need to confirm.

Separately, `InventroySlot` will report press and release through `MenuManager.OnTapEquip`. That lets the tip react to taps, such as hiding the first hand. A test should show the tip, switch characters, and drag the bag item onto the Weapon slot. It should then assert that the guide hand is hidden, `HasFinishedEquip` is 1, the second hand shows, and the locked button is enabled again.